Results from the FFT-based convolution, deconvolution and correlation are slightly off. The DC and Nyquist terms of the packed spectrum are not combined correctly before the inverse transform, so every output carries a small wrong offset and ripple. Deconvolution should also not blow up when the divisor's DC or Nyquist term is near zero. The spectrogram (Time2Ftt) keeps its first window length even after FttWidth changes, so later spectrograms use the wrong size. FreqFilter should also work when no frequency curve (FFilter) is set, with no frequency gain applied, instead of throwing.

In the convolution and correlation routines, the spectrum is in the packed real-FFT layout. Slot 0 holds the DC term and slot 1 the Nyquist term, both real. The per-bin loop probably starts past that pair and forms the complex products divided by NN. Afterwards the code only writes slot 1, copying slot N - 2 into it. That is the real part of the highest ordinary bin, not the Nyquist product. Slot 0 is left as the loop leaves it, and I still need to check what that is. So the inverse RealFt sees a wrong Nyquist term and possibly a wrong DC term.

The fix is to set both slots directly from the two input spectra, since each is a plain real value. For convolution and correlation that means f1[k] * f2[k] / NN for k of 0 and 1. No conjugate is needed in correlation, because these terms are real. The deconvolution branch (forward false) divides instead. I guard it the way a quotient needs: when f2[k] squared is at most 1e-6f, the slot becomes 0 rather than dividing by something near zero. I keep the order of the existing comment, which says slot 1 must be set before the inverse call. Tests should check a convolution of known signals against a direct time-domain sum, and a constant input, where DC dominates. They should also check that deconvolving by a signal with zero mean does not produce infinities.

In Time2Ftt, ftt is made once, and the SampleN setter only allocates when Time is null. So a later FttWidth never changes the window. I rebuild ftt whenever ftt.SampleN differs from FttWidth, and update the comment to match. This is simpler than changing the setter's allocation rule, which other callers probably rely on. A test should call Time2Ftt twice with different FttWidth values and check the window length.

For FreqFilter, I add a null check on FFilter to the while condition. With FFilter null, i stays 0, so the following condition fails on i > 0 before FFilter.Length is read, and Freq[j] is left unscaled. I still need to look through the rest of FreqFilter for other uses of FFilter. The doc comment changes to say that a null FFilter applies no frequency gain.